Resetting monitoring data over IEC fails in two ways. On the first use, when no earlier ECG description has been assigned, setup throws because it clears the programmable flags on a description that does not exist yet. On later uses it clears the flags on the old description rather than the new one. Separately, a monitoring page with no resettable sub-devices throws when it should simply report the reset as done.

In the setup method, `EcgDescriptionToProgram.SetIsProgrammableValueofEachMPCProperty(null)` is called on whatever description the field held before the assignment. The assignment then replaces it with a copy from `ecgDescription.SerializePlainFile(ecgDescription)`. The existing comments already admit this: the call assumes a prior description and dereferences it. If the field is null, it throws. If it is not null, it clears flags on a stale object that is discarded at once. The fix is to move the clear after the assignment, so it acts on the fresh copy and `SetIntefaceType` follows as before. The caller's `ecgDescription` stays untouched because we work on the serialized copy. I also need to rewrite the comment that points to the clear "on line 45".

In the reset path, `monitoringDataSubDeviceToBeReset.Dequeue()` throws on an empty queue. Nothing is pending in that case, so I check `Any()` first, call `RaiseResetMonitoringDataStatus(true)` and return. This gives the caller the same completion signal it would get after a real reset. Tests should cover three things: the first call with no prior description does not throw and the flags are cleared on the new copy, a page with zero resettable sub-devices raises status true once, and a non-empty queue still resets the sub-devices one by one.